When a player taps one of the games' buildings (the shop, the lottery stand, the keseran pasaran bottle or the sugar cannon), the side panel that should open is absent from the scene the start-up builder produces. The fortune teller's door in the shop panel does nothing when tapped. These four panels should exist in the 2D HUD, register with the panel controller, and have buttons that react to taps. This matters because without them those buildings cannot be used.

Today the Games builder registers the slot machine and fortune-telling room panels as resources and sets up the sugar cannon prefab. Nothing creates the side panels that sit in the HUD and open when a building is tapped. The HUD builder fills the main 2D root and hands it to the manager as uiroot2DPrefab. The side panels belong under that root, but nothing puts them there. So I'll add a method on Games that takes the SceneBuilder and the HUD object, and call it from the HUD builder just before the uiroot2DPrefab assignment.

Each panel needs the same steps. I create a child named after its script and give it a UIPanel so NGUI draws it. Then I add the panel script of the same name and fill it with s.Fill(script, 2), as the HUD controllers are filled. I'd rather describe the four panels as a small table of names than write four near-identical blocks. Each entry lists the panel name and then its button fields. The buttons need a BoxCollider to take taps. The fortune teller's door also needs a UIButtonMessage pointing at the panel with functionName OnFortuneTellingPanelClick, since probably no code calls that handler. I write that entry as "field:handler" and split on ':', so an entry without a handler only gets a collider.

Edge case: the buttons are found with transform.Find after the fill, so Fill must create those children under the field names I list. Otherwise Find returns null and the build throws. A test should check that the four panels exist under the 2D root, each with its UIPanel and script. It should also check that every listed button has a collider and that the shop's door sends its handler to the panel.